When a query on Oracle combines a row limit with a client-side distinct step, the limit gets applied in SQL before duplicates are removed. Callers then receive fewer distinct rows than they asked for. The limit should count rows after the distinct step has run.

At present the limit goes into SQL as a ROWNUM restriction unless a client-side filter, a comparer, or a non-empty order is present. In those three cases the limit is passed along as recoveryLimit and applied later. There is one more step that runs after the server returns rows: the client-side distinct, which is controlled by preventOrphanDistinctGuard. If ROWNUM cuts the result first, duplicates removed afterwards can leave the caller short of the requested count. The fix is to add preventOrphanDistinctGuard to that same condition and update the comment so it names distinct. The SQL Server builder needs the matching change: it should hold back TOP when clientSideDistinct is set. I am reusing the existing recoveryLimit path rather than wrapping the query in a subquery, because that path already exists for filter and sort.

A test should build a query with a limit and the distinct guard turned on. It should check two things: no ROWNUM limit appears in the generated SQL, and recoveryLimit equals the requested limit. A second case should leave the guard off, with no filter, comparer or order, and confirm the limit still goes into SQL.